The consumption cost doesn't line up with the product cost records. A consumed product that has a cost record can come out as costing nothing, because the consumption and the cost records don't identify products the same way. Every consumed product should be looked up by the same product identity its cost record uses, and an unpriced product should cost zero. Several other library behaviours also have no tests: saving and reloading rock classes, moving rocks from the old per-program folder, reading a blast's product library back from XML, and product substitution. Regressions in any of these go unnoticed.

The key a consumption entry exposes is built in a property that chooses by resource type. A drill returns a "DRILL" string formatted with the diameter. An ISResource returns GetRIDNoPack(), and any other resource returns GetRID(). These are the older resource ids. Cost records made from a blast's products through RMResourceCostMgr.LoadFromResources are probably keyed by the global resource id, GetGRID(). If so, looking up the cost of consumption[bulk] finds no record and returns zero even when the product has a Cost. That mismatch is the defect.

The fix I want is to key consumptions the way cost records are keyed. Both resource branches will return GetGRID(), and the drill branch stays as it is. I could instead change the cost manager to build its records from the old RID forms, but that goes the wrong way. Selectors and substitutions already work in GRIDs, and the product library lookup uses the Cosmos product and variant ids. GRID is the identity the rest of the library is converging on. One thing does need a look: anything else that reads this key and expects the no-pack form for ISResource. Dropping the pack from the key used to merge pack variants of the same detonator, and with GRID each variant gets its own entry. I need to check that consumption totals or reports do not rely on that merging.

The test for this builds two explosives with fresh CosmosIDs. One has a Cost of 1.25 and the other is unpriced, and only the first is loaded into the cost manager. Adding both to an RMConsumption as explosive weight and then calling GetCost on each entry should give 1.25 and 0.0. That checks both the matching key and the zero fallback.

While I'm in the test file I also want coverage for behaviour that currently has none. For rock classes, I add a rock with a random GlobalId and name, then call UpdateLibrary. A fresh RMRockClassMgr must then find it with its name, density and Young's modulus intact. For migration, I first open a manager so the common rocks folder exists. Then I write a rock to the old location given by GetFileName(rock) and run MigrateToCommonAppFolder. After that, the old file must be gone and the file must exist under AppDataFolder(ROCKS_FOLDER, false). A new manager must also return the rock. Random GUIDs keep these tests from colliding with real rocks on the machine or with each other. They do touch the real app data folders, though, so I should make sure that is acceptable.

For the product library, I write an RMResourceMgr holding one packaged ExplResource through XmlExtendedWriter under a "Blast" root. I then read it back with XmlExtendedReader after registering the library assembly's default classes. TryGetValue with the product's CosmosID and variant id must return an ExplResource with the same pack name and density. An unknown id with a null variant must return false, which covers the miss path.

For substitution, I set up an RMSelectorMgr with two detonators and select the old one at position 0. The old one is marked as not a Cosmos product. FindProductSubstitutions should then offer exactly one substitution, for the old GRID. Once I set its new GRID and apply the substitutions, selector 0 must report the new GRID and hold the very same new resource instance. Checking the instance, not just an equal one, rules out the selector silently cloning or rebuilding the product.